The orbital strikes hard-code their shared numbers in many places. The 1.47 m hex width that turns an integer radius into metres is repeated in the laser, precision, gas, shell, railcannon and marker code. The laser's timings (charge end at 0.9 s, beam off at 2.85 s, 0.3 s shut-down, 7.5 s lifetime) are scattered through its update loop and its charge sound. If any of these is retuned in one place and not the others, the sound, beam, scars and marker ring fall out of step. Each value should be defined once, and behaviour must not change.

Right now the laser strike converts its integer radius to metres with `(blastRadius + 0.5f) * 1.47f`. The same factor appears literally in PrecisionRun, ShellRun, the gas strike, RailcannonRun, PrecisionMarker, the laser placement marker and the burst-distance check. The laser's timeline is also written out as bare literals. It queues "laser_charge" to end at 0.9, calls Fire when `_t >= 0.9f`, measures beam time as `_t - 0.9f`, sets `_off` at 2.85, runs the shrink-out as `(_t - 2.85f) / 0.3f`, and fades the scorch and scars as `(7.5f - _t) / 2f`. It destroys itself at 7.5.

These numbers only work because they agree with each other. The charge sound has to end at the frame Fire runs. The placement marker's ring has to match the strike's blast radius. The scars and scorch have to reach zero exactly when the object is destroyed. Nothing ties them together except comments, so a retune of one copy silently breaks the others. That is the whole problem. I'm not trying to change any behaviour.

I'll make `Barrage380.HexWidth` the single source for the hex width, since Barrage380 already provides shared helpers like `Glow` and `Piece` that the laser marker uses. Each conversion site will multiply by it. For the laser timeline I'll use named values on `OrbitalLaser`: `BeamOn` for the charge end, `BeamOff` for the end of the burn, `ShutDown` for the shrink duration and `Life` for the end of life. The sound call and the update branches then read from the same place. The scar fade in the scar loop will use a `ScarFade` duration. The precision and gas strikes get the same treatment through `OrbitalPrecision.FireAt`/`ImpactAt` and `GasStrike.ImpactAt`, so their whistles stay locked to their impacts. One alternative is a per-class constant for the hex width, but that would just move the duplication around.

Some things need care. The values must keep their current numbers: HexWidth 1.47, BeamOn 0.9, BeamOff 2.85, ShutDown 0.3, Life 7.5, and ScarFade 2 so the scar fade matches today. The scorch fade divisor stays a literal 2f in this pass. Its zero point still lands on `Life`, but its duration is no longer tied to ScarFade, and that deserves a later look. The sweep period of 1.95 s also stays literal. Today BeamOff equals BeamOn plus that 1.95 burn, and nothing enforces it. Several comments still quote 0.9 s, 2.85 s and 7.5 s. They stay correct while the values are unchanged, but they would go stale after a retune.

Fire runs at the end of a charge frame, so the first beam-frame time `a` is slightly above zero. That is unchanged, because the comparison and the subtraction both use BeamOn. The `_on`/`_off` guards and the nulling of `_beam` also keep their current roles. The burst-distance check becomes `Barrage380.HexWidth * 8f`, which still gives about 11.8 m.

A test should pin the constants to their current values. It should also check the relationships: BeamOff minus BeamOn equals the 1.95 s burn, the shrink ends before Life, and the marker ring radius equals the strike's blast radius for the same integer radius (radius 2 giving 3.675 m). Stepping a laser strike through time should show Fire at BeamOn, `_off` at BeamOff, the beam gone by BeamOff plus ShutDown, and the object destroyed at Life with scars and scorch at zero alpha.